Across the game code, many places wrap an integer result from rnd.Next in an explicit (float) cast before using it in float arithmetic or passing it to Vector3 constructors, even though C# converts int to float implicitly. These casts are noise that makes the spawn and effect code harder to read. They should be dropped without changing any behaviour.

In this file, two spawn paths build a velocity with a Y component of 0.4f plus rnd.Next(0, 5) times 0.05f, and 0.5f plus rnd.Next(0, 8) times 0.1f. Each has a (float) cast on the rnd.Next call. In both cases the int is multiplied by a float literal, so C# promotes it to float anyway. The cast therefore does nothing. Removing it keeps the same value, so the comments giving V.Y ranges and the derived size and HP figures stay accurate. The same cleanup is going into the other files: Vector3 arguments, MathHelper.ToRadians arguments, an (int) cast on a constant product, and the aspect-ratio division.

The one case that needs care is integer division. The viewport ratio stays correct only because the denominator keeps its (float) cast. I'll check each edit for a place where both operands would end up int. A pure cleanup has nothing new to test. The check is that the game builds and that spawn speeds, spread and effects look unchanged.